ModuleVersions hard-codes the number of devices (17) in both the size of its compilation-date array and its parsing loop. If the project's shared device count ever changes, this struct silently gets out of step. It should follow that shared device count.

Right now ModuleVersions allocates CompilationDates with a literal 17 and FromBytes loops i from 0 to below 17. Each pass reads a 4-byte unsigned value at offset 1 + i * 4 and turns it into a local date. The parser only runs if data has at least Size bytes, and Size is 69, which is one version byte plus 17 four-byte entries. The 17 is a second copy of the device count that the project already keeps in Constants.MAX_DEVICES. The array length and the loop bound must also match each other, or the loop will index past the array.

I'll point both places at Constants.MAX_DEVICES so one source drives them. I'm not adding a separate local constant, because that would still be a second copy. I still need to check that MAX_DEVICES is 17 today. Size is still a fixed 69, so the length check stays correct only while the constant is 17. I should probably compute Size from the constant too, or at least look at it again. A test should pin down three things: a 69-byte buffer fills every entry, a shorter buffer returns null, and the array length equals the constant.